The enrollment flow now has a disclosures review screen where the applicant reads the archived disclosure documents and accepts them. Navigation cannot reach it yet, because the navigation service has no mapping from that screen's view model to its page. The flow needs to be able to open the screen so applicants can acknowledge their disclosures and finish enrollment.

The navigation service builds its view-model-to-page table in one long run of RegisterViewModelMapping calls. Enrollment screens like ApplicationDetailsVerifyViewModel, ReviewViewModel and DisclosuresViewModel already have entries. The new ReviewDisclosuresViewModel and its ReviewDisclosuresPage have no entry, so a navigation request for that view model probably fails to resolve a page. I'll add one mapping between ApplicationDetailsVerifyViewModel and ReviewViewModel, next to the other enrollment review screens. That follows the pattern the file already uses. Resolving the page by naming convention would be a different approach and the code doesn't suggest it.

The view model also needs to be in the container's Register list so it can be resolved. That registration goes in the helper alongside the others, and the page type has to exist under Pages.Enrollment. A test should check that navigating to ReviewDisclosuresViewModel creates a ReviewDisclosuresPage and that the neighbouring mappings still resolve as they do now.